The print dialog's settings are lost whenever the application restarts, so users have to set up their print options again each time. The print settings should be saved in the application settings file and restored on the next start, like the other application-wide preferences.

The save routine in MyApplicationSettings writes a fixed sequence of sub-settings into the XML settings document: background properties, Numbering, ImportWordListColumnSettings and MyInfoPops. The load routine reads them back in the same order from the node iterator. MyPrintDialogSettings is absent from both sequences, so whatever the user changes there only lasts for the session. The fix is to call its WriteProperties on the writer and its ReadProperties on the iterator in both routines. I will put it just before MyInfoPops in each one so the write and read orders match. That matters if a reader moves forward through the iterator in sequence.

On the read side I pass the group name "PrintMenuSettings" explicitly. I still need to check that this is the element name that WriteProperties uses when it is called without a name. If it is not, the load will silently find nothing. A settings file saved before this change has no such group, and that case must leave the defaults in place. A test should do a save/load round trip, confirm the print settings survive it, and confirm MyInfoPops still reads correctly after the new group.